If I start fading out the background music and then ask for the same track again before the fade ends, the request is ignored. The fade then finishes and the game goes silent. A track requested during a fade-out should play on.

PlayBGM returns early when currentBGMIndex already equals the requested track, so that asking for the track already playing does not restart it. StopBGM resets the index to -1, so a later play always starts. StopBGMWithFade never touches the index, though. It cancels any running coroutine and starts fadeOutBGM. While that fade runs, and probably after it too, the index still names the old track, so PlayBGM for that same track is dropped. The result is silence.

I could reset the index only when the fade completes. That would still drop a request made during the fade, and that is the case that fails. So I reset it to -1 as soon as StopBGMWithFade begins, just as StopBGM does. I still need to check that PlayBGM cancels the running fade and restores the volume. I also need to see what then happens to the fade's onCompleted callback. The comment in PlayBGM should mention the fade as well. A test should call StopBGMWithFade, then PlayBGM for bgm_1, wait past the fade, and assert that the AudioSource is still playing.